The example host's index page is bound to the site root, so it occupies "/" rather than living under "/host" alongside its edit and admin pages. Every page's header link also points back to "/". The example host's landing page should sit at "/host", so the root is left free.

Right now the controller's Index action carries an empty route, so the example host's landing page answers at the root. The shared Page helper also renders a header link back to "/". The landing page already links to "/host/edit" and "/host/admin", so the root mapping and the header link are what stand outside that prefix. Claiming the root is probably also awkward for the new test host, which sets up its context and site URL at the root.

I could try to move the whole controller under a route prefix. It is simpler and narrower to change Index's route to "host" and point the header link in Page to "/host". That keeps the other actions' routes untouched, though I still need to check that they don't rely on the empty route. A test should pin down that "/host" reaches Index, and that the rendered header links to "/host" and not "/".